The shared `Changed` helper, which builds a copy of a `.p7m` whose signed text ends in '3' instead of '2', is going away. This test still needs to tamper with the signed content itself, so it keeps checking that a modified document is reported as a bad signature.

Right now this test passes `p7m` through `Changed(p7m, data)`. That helper clones the bytes, finds where `data` first appears, and overwrites the last byte of that match with '3'. Once the helper is removed, the call no longer compiles. I will do the same search inline with `Enumerable.Range(0, p7m.Length - data.Length)`, `First`, and `SequenceEqual`, then write '3' at `at + data.Length - 1`. The search is kept exactly as it was, including its range bound. `First` still throws if `data` is not embedded in the envelope, so the test fails loudly in that case.

Unlike the helper, I will mutate `p7m` in place instead of cloning it. The original bytes were already verified earlier in the test, and the old code reassigned `p7m` to the tampered copy anyway. I still need to confirm that nothing later in the method expects the untouched bytes. I also need to check that `System.Linq` is imported here. The test must still pin that the tampered file gives `ChybnyPodpis` with `SignatureValid` false.